The i900 function-extension factory does not yet offer the device application features. Asking it for the device application upload, the device application parameter values, or (on extended-safety i900 devices) the device application transfer returns null. This is because that code is still compiled out under the PENDING symbol. The supporting implementations are now ready, so these strategies should be returned again. Users can then upload and transfer device applications and read their parameter values. The other features still marked pending should stay disabled.

Today the factory that hands out function strategies for the i900 wraps several branches in PENDING blocks. The branch for IDeviceApplicationUpload that builds DeviceApplicationUpload sits inside one. The branch for IDeviceApplicationParameterValues sits at the end of a larger pending block that also covers GetVersionForInfoPanelExtension and other items. The final check, which uses I900EncodedTypeEquator.IsI900ExtendedSafety(context) to return a DeviceApplicationTransfer, is guarded too. The using directive for the DeviceApplicationFile namespace and the IDeviceApplicationTransfer alias are also compiled out. So in a normal build, any request for these strategies falls through to the final return of null.

I want to enable exactly the device application pieces and nothing else. Defining PENDING for the whole project would be too broad, because it would also turn on the identification import, the info-panel version extension and other unfinished parts. So I remove the guards around the upload branch, the extended-safety transfer block, the namespace import and the alias. The parameter-values branch needs more care. It shares a block with GetVersionForInfoPanelExtension, so I move that block's closing #endif up to just before the parameter-values check. The info-panel branch stays excluded and parameter values become live. The ServiceDataFunctionExtension branch after it is unaffected.

The referenced types, such as DeviceApplicationUpload, DeviceApplicationParameterValues, DeviceApplicationTransfer and the equator, probably live in files that are changing alongside this one. I still need to check that they compile without PENDING, and that no other pending-only code they depend on stays hidden. The transfer check sits outside the earlier block, so it runs for any context, and I should confirm it behaves when the context is not an i900 device. Tests should assert that upload and parameter values are returned for an i900 context, that transfer is returned only for extended-safety devices, and that the info-panel version extension still yields null.